The test harness closes every message box the code under test opens. It never presses a button, so a test cannot tell OK from Cancel. Confirmation flows such as the factory reset only run their cancel path, and the OK path stays untested. Tests need to choose which button gets pressed.

Right now the timer loop in Tool finds every open form whose type name is "MessageBoxForm". It reads msgbox_text through reflection into Messages and then calls box.Close(). Closing the box probably makes MessageBox.Show return Cancel or a similar non-OK result. A confirm-then-send action like btnInit_Click therefore never sends anything, and tests can't pin down its bytes. I'll add a public Answer field on Tool that defaults to DialogResult.OK. For each box I look for a Button among its Controls whose Text equals Answer.ToString() and call PerformClick on it. If no button matches, I fall back to Close.

I'm matching on button text rather than DialogResult, which assumes the box labels its buttons "OK", "Cancel" and so on. That assumption still needs a look. The fallback keeps the old behaviour for boxes without such a button. I'm also assuming PerformClick works on a box that isn't focused; that needs checking too. Information-only boxes usually have just an OK button, so with the default they get clicked and their messages are still collected. A test should set Answer to Cancel and expect nothing sent. It should then switch back to OK and expect the reset bytes, with the confirmation text recorded twice in Messages.